When the 802x driver's worker thread is interrupted while it waits out the once-per-second pacing delay, or during the short pause between the two end-of-test beeps, the interrupt escapes and the thread dies abruptly. Interrupting the thread should instead stop it cleanly.

The measurement loop times each pass with stopWatch and, if the pass took under 1000 ms, sleeps for the rest of the second. After the loop, unless fitTestStatus is "DATA_ERROR", it beeps, sleeps 400 ms and beeps again. Thread.Interrupt only takes effect at a blocking call like these sleeps. Nothing catches ThreadInterruptedException there now, so an interrupt unwinds the whole routine, skips the rest of the pass and the cleanup, and may reach the thread's top level unhandled.

I'll wrap each sleep in its own catch. In the pacing sleep, the catch sets ItIsRunningFlag to true. I expect that flag to end the loop, but I still need to check how the loop condition reads it. The 8020M module makes the matching change with its ExitLoop. Between the beeps I just swallow the interrupt so the second beep still sounds. A test should interrupt the thread during each sleep and check that the loop ends in an orderly way and that both beeps still play.